The CRC code is cluttered with redundant casts, overflow-checked wrappers around bitwise operations, a pointless Convert call for the table index, and an explicit array cast before Array.Reverse. That noise hides the algorithm and makes review hard. The arithmetic should read plainly while every checksum comes out byte-for-byte the same.

Both the table-building loop and the Compute loop wrap every shift and XOR in checked(...) and re-cast values that already have the right type. Examples are (uint)(crc) where crc is already a uint, Convert.ToInt32((int)(combined & 255)) for the lookup index, and (System.Array)(bytes) before Array.Reverse. Right shifts and XORs on uint cannot overflow, so the checked context does nothing there. The index is at most 255, so the plain cast gives the same value. XOR with 4294967295 is a uint operation already. Stripping all this changes no result. I keep checked where it could still matter, on the bit and index counters and on the byte-to-uint conversion of current, since those are not the noise I'm after.

The same cleanup fits the sibling CRC classes too. That covers the Array.Reverse casts, the (Stream) and (long) casts in the range helpers, and the double ushort casts. I need to take care there that narrowing casts which truncate stay in place. Here I should confirm that i and CRC_Polynomial really are uint, so dropping the (uint) cast on the table entry cannot change its type. A test should lock in the bytes returned for fixed inputs before and after, including empty input. It should also check the big-endian byte order that the reverse produces.